The casino tests are hard to follow for anyone who does not read Russian, because several explanatory comments are written only in Russian. The test about two spins also checks the spin counter's label, which is not what its name promises. Its comments should read in English, and it should check only that each spin pays the prize of the slot under the pointer.

Three comments in the casino tests are in Russian: the one over Shown, which says what a slot displays; the one on the seed in TwoSpinsEachGiveThePrizeOfTheSlotUnderThePointer; and the one over Online, which describes the local network check. I translate each one closely and change no code around them. Right after Visit(2, true, …), that same test asserts that Casino.textCountSpins.text equals "2". This checks how the counter label starts out, which has nothing to do with the prize paid under the pointer, the thing the test is named for. So a wording change in the label would make a test about prizes fail.

I drop that assertion and leave the rest of the test as it is: the seed set with InitState(2), the pointer lookup and the spin loop. The test still makes sure two spins can run and that each one pays the prize shown under the pointer. Nothing else in the file needs to change. Before I remove the check, I still need to see whether some other casino test already covers the starting spin count, so that behaviour does not end up with no test at all.